Status messages from the result box are inconsistent across the monitor-control, device and external-device screens. The same outcome is reported with different result kinds, such as an upper-case error, a "failed" kind, or an info kind for a successful rename. Some success toasts give no kind at all. As a result, identical outcomes can look different depending on which screen raised them, and developers have to guess which spelling to use. Every screen should report outcomes with one success kind and one error kind, and every successful action should state that it succeeded.

Right now the external-device view model reports outcomes through ResultBox.Instance.ShowResult with ResultType.ERROR and ResultType.SUCCESS. Two of its success calls pass no type at all: the log download success and the config-file upload success. They rely on whatever ShowResult does when the argument is left out. Other view models use other spellings. The self-check view model uses ResultType.FAILED with a duration of 3. The control child view models use UI.Common.Enum.ResultType.Failed and Succeed. The device rename dialog reports its success with ResultType.INFO. So one concept, "this worked" or "this failed", has at least three names on each side.

The cause is probably that the enum has gained near-duplicate members over time, and each screen picked whichever one was nearest. Because each member probably maps to its own visual, the same outcome could render differently from screen to screen. I want to reduce the outcome vocabulary to one Success and one Error in normal PascalCase and move every caller onto those two. I could keep the old members as obsolete aliases instead, but that leaves the ambiguity in place and invites new code to keep using them. A clean rename lets the compiler find every caller for me.

The mapping is mostly mechanical. ERROR, FAILED and Failed become Error, and SUCCESS and Succeed become Success. Two cases need a judgement call. First, the rename confirmation currently uses INFO, but it is shown only after the rename succeeded and the dialog closed, so it is really a success and becomes Success. Second, the two calls that omit the type get an explicit Success. I don't want a success toast to depend on the parameter's default, which I may be changing or which may not be Success at all; I'll check what ShowResult defaults to. Spelling it out also makes the intent obvious to readers.

Several things must stay the same. The LoRa-not-present check, the sensor vendor and sensor data failures, and the pure-symbol rename rejection are all real errors and stay Error. The code-72 branch in the rename handler still shows PureSymbolsNotAllowed. Calls that pass a duration of 3 keep it, and resources that use the null-forgiving operator keep it. The fully qualified UI.Common.Enum.ResultType form in the control child view models can stay qualified; only the member name changes. I am not changing any control flow. The early returns, the loading-flag resets such as IsMFNApplyBtnLoadingShow and IsSensorApplyBtnLoadingShow, and the CanSensorApply resets all stay where they are.

Beyond these view models, the enum definition itself needs updating, and so does anything that switches on it. That probably includes ResultBox's icon and colour selection, any value converters, and any XAML triggers that compare against the member names as strings. Name-based XAML comparisons will not fail the build, so I need to search for them by hand. Other projects that reference the enum also need a look, because the removed names will break them at compile time.

For tests, a successful build catches most of the rename. Beyond that, I want a test that every remaining ResultType value maps to a defined icon and style in ResultBox, so that no value falls through to a blank or default look. I also want Success and Error to render distinctly. If ShowResult keeps an optional type parameter, its default should be pinned by a test so the explicit-argument rule doesn't quietly drift. A quick manual pass should confirm that the rename success toast, which used to be informational, now looks like the other success messages.